This file in the Vds implementation does not compile. It imports both the Sdk and ViCore namespaces, and each of them defines a MoHelper and a TaskInterop, so the bare names are ambiguous. The component needs to build again, and its helper and task calls should bind to the ViCore versions.

The file imports EvteTo.VimAutomation.Sdk.Util10 and EvteTo.VimAutomation.ViCore.Util10. Both contain a MoHelper class. It also imports both the Sdk and the ViCore Interop.V1.Task namespaces, and each of those apparently declares a TaskInterop. The compiler therefore rejects every bare use of those names as ambiguous. The file already works around a similar clash by aliasing TaskInfo to the Sdk type, so I follow that pattern. I add two aliases to the file, pointing MoHelper at ViCore.Util10 and TaskInterop at ViCore.Interop.V1.Task. I don't drop any of the namespace imports, because the file still needs other types from each of them. Fully qualifying every call site would work too, but it touches far more lines than two aliases do.

One risk needs checking. If the file calls anything that exists only on Sdk's MoHelper, such as ConvertToVersion, the alias would break that call. Those calls would need to go through Sdk.Util10.MoHelper directly or use the new extension helpers instead. The service file gets similar aliases. The check is that the project builds with no ambiguity errors and that task-returning methods still produce the ViCore TaskInterop.